In the Finnish UI, the video index menu entry shows the audio index placeholder description, and the audio index entry probably keeps its default or English text. Both entries should show their own Finnish text, so users pick the right placeholder.

In the Finnish localization block, menuItemVideoIndex.Text is set to "%videoindex% - Videoraidan indeksi". The very next statement assigns menuItemVideoIndex.Text again, this time with "%audioindex% - Audioraidan indeksi". This is a copy-paste slip. The second assignment overwrites the first, so the video entry ends up labeled with the audio placeholder. menuItemAudioIndex is never touched here, so it likely keeps whatever text the designer or an earlier language setup gave it.

The fix is to point that second assignment at menuItemAudioIndex. I don't want to reorder or merge anything, since every other line follows the same one-item-per-line pattern. Other language blocks in the file may have the same slip, so I still need to check those. A useful test switches to Finnish and checks that each of the two menu items shows its own placeholder text.